GetVehicleBrand takes a second boolean called p2, and nothing about the name or the doc comment says what it does. The comment only says it "selects the alternative spelling", which leaves callers guessing which value they need. In the garage stats display, one call feeds a text lookup and the other feeds a logo name, and the locals there are just as vague. I want the parameter name and the documentation to say plainly that one value gives the brand's text label and the other gives its logo texture name. Behaviour must stay exactly the same.

GetVehicleBrand switches on vehicleHash and returns a maker string. For most brands the string does not depend on the flag. For about a dozen brands the flag picks between two strings: "BENEFAC" or "BENEFACTOR", "UBERMACH" or "UBERMACHT", "GROTTI" or "Grotti_2", "INVERTO" or "Invetero", "EMPEROR" or "EMPORER", and a few more. The same pattern appears in the chain of modelHash comparisons that runs after the switch. The flag is named p2 and the summary calls its result an "alternative spelling". That hides what the two outputs are for.

The garage caller shows what the two outputs are for. With true, the result goes through GetGXTString, so it is a text label. With false, it goes straight into SET_VEHICLE_INFOR_AND_STATS next to the "MPCarHUD" dictionary string, so it is the name of a logo texture. The short forms such as "DEWBAUCH" and "ZIRCONIU" read like labels, while "Grotti_2" and "WESTERNMOTORCYCLE" read like texture names. So the flag is not picking a spelling. It picks which asset namespace the name belongs to. A reader who has never seen the caller cannot work that out from the signature, and that is the actual problem.

I am renaming the parameter to asTextLabel. Its default of false, and the existing meaning of true, stay the same. I considered replacing the bool with an enum, or splitting the method into two. Either would change every call site and the public shape of the method for little gain, because the method really does answer one question in two formats. I also considered inverting the flag so the default returns the label, but that would silently flip the results of existing positional calls. A rename keeps every positional caller compiling and behaving as before. In the doc comment, I am rewriting the first sentence to say that asTextLabel returns the text label and that otherwise the method returns the logo texture name, where the two differ. The lines about falling through to the later checks and returning an empty string stay.

Some edge cases need to survive unchanged. For the hashes that map to "Ped" and "TriCycles", the label form is an empty string. That is existing behaviour, and I am not touching it here. Hashes that appear both in the switch and in the later comparison chain, such as 4152024626 and 3663206819, must keep the same pair of strings. Unmatched hashes must still come back as "". I am only renaming the flag in each ternary, not changing any of the string literals, including odd-looking ones like "EMPORER".

Other code has to follow. In the garage stats code, I am renaming the locals to match what they hold: liveryIndicator becomes brandLogoDictionary and vehicleBrandX2 becomes vehicleBrandLabel. Any caller that passes the argument by name as p2 will stop compiling after the rename, so I still need to search the project for that usage and for other callers of GetVehicleBrand that might rely on the old name.

A test should pin the mapping down. For a hash with two forms, such as 884422927, true should return "EMPEROR" and false should return "EMPORER". For 3486135912, the two results should be "GALLIVAN" and "GALIVANTER". A hash with a single form should return the same string either way. A hash from the Ped group should give "" with true and "Ped" with false. An unknown hash should give "" either way. Calling the method without the flag should match passing false.